Two problems in the event dispatcher. Registering the same handler twice under one key is only rejected when the second priority is not lower than the first one's, so a handler can end up registered twice. Also, if a handler throws during a Call, that key stays locked for good and refuses Register and Unregister. A nested Call of the same key also unlocks it too early. Both should behave correctly.

In Register, the loop over the list ends at the first record whose priority is greater than the new one, because that is where the insert goes. The duplicate check runs in the same loop, so any record after that point is never compared. Registering a handler at priority 5, another handler at priority 3, and then the first delegate again at priority 1 stops the scan at the priority-3 entry before it reaches the first handler's entry, and the handler is stored twice. I will keep scanning the whole list and only advance pos for records with priority <= the new priority. The list is kept in ascending order, so this count gives the same insert position as before, still after equal priorities, and every existing record is checked for equality.

In Call, locked is set to true and then plainly set back to false. An exception skips the reset, and a nested Call of the same key clears the lock while the outer loop is still running over the list. I will save the previous value and restore it in a finally block. Tests should cover: the same delegate at a lower priority number is rejected; a throwing handler leaves the key usable for Register; and during a nested Call the key stays locked until the outer Call returns.